In the quest window's reputation display, the local variable that holds the color for the reputation bar fill is called `color1`. That name says nothing about what the value is, so the block that computes a color from the faction rating and applies it to the bar is harder to read than it should be. The variable should get a descriptive name, and the behavior must stay exactly the same.

In this reputation block, `color1` starts as `Color.white`. There is a range check on `fraction` against `SavesManager.Fractions.fractionToPlayer.Length` that logs an error and returns. After that, the rating is read and the variable is set with `ColorFromRating(rating)`. Much further down, after the per-map text branches, the value is assigned to the Image found through `ReputatoionBar.transform.GetChild(3).GetChild(0)`. The only link between where the color is computed and where it is used is the name `color1`, and that is a generic name. I'm renaming it to `reputationColor` because it states both the purpose and the source.

The change is purely a rename inside one method, so there are three references to update: the declaration, the assignment, and the final use. Nothing outside the method can see this local. Behavior doesn't change. The white default, the early return, and the color applied to the bar all stay as they are. I'm leaving other odd names such as `ReputatoionBar` alone, since fixing those would affect serialized fields and inspector bindings. No new test is needed beyond confirming that it compiles and that the bar still takes its color from the rating.